The public field on ScriptCommand that holds the command kind is misspelled "Commmand", with three m's. Every caller, the profiling runner and the script tests alike, has to repeat the typo. It should be spelled "Command" so the API reads correctly and is easy to discover.

ScriptCommand keeps its ScriptCommandSet in a public field named Commmand. Both constructors assign it, and ToString formats it as "Command {0} Parameter {1},{2}". The name is just a typo, but because the field is public it has spread. The profiling loop switches on cmd.Commmand and puts it into its "Running profiling command" and "step failed" messages, and the script test builds the strings it compares with its expected list from c.Commmand. I rename the field itself. I considered keeping an obsolete alias property under the old name, but a field-to-property shim adds clutter to a small public type, and a straight rename fixes every use in one pass.

The compiler will flag any reference I miss, but I still need to search the whole project, including any reflection, serialization or string-based access, which it would not catch. Behaviour does not change: ToString output and the profiling messages stay the same. The existing test, which checks each command against its expected parameter string, should pass unchanged once it reads the new field name.